The private field in CubeControl that holds the cube's random turn amount is misspelled "rotateAngel", and the misspelling is repeated in a code comment and everywhere the field is read or set. It makes the code harder to read and search. Please correct the spelling everywhere it appears in this class, with no change to how rotation behaves.

The private int rotateAngel holds the extra rotation in degrees. The random branch sets it to 90 or 180 with equal odds, since Range(0, 2) on ints never returns 2. It is then added to cubeTrans.eulerAngles.z in the iTween.RotateTo call on cubeImage. OnEnable uses it as well, in a RotateTo on empryObj, and a comment there notes that it is still 0 on first enable. The only problem is the spelling. Angel is a real word, so a search for "angle" misses it and readers get confused.

The fix is a plain rename to rotateAngle, covering the declaration, both RotateTo calls, both assignments, and the comment in OnEnable. The field is private, so other classes cannot reference it by name. Unity does not serialize private fields without an attribute, and none is on this declaration, so no saved scene or prefab data should depend on the old name. I am not renaming empryObj in this pass, although its name is also unclear. It may be a serialized or inspector-visible field, and renaming it could break references in scenes. A test needs to confirm only that the turn is still 90 or 180 degrees and that the object reaches the same final z angle as before.